Appending pictures to a contract PDF must keep its form fields. The result should have the original pages plus one per picture, with fields like "agree", "name" and "seller" still present and fillable, because later filling and signing steps depend on them.

The related code now opens its stamper in append mode so that signatures already in a document still verify after each save. Signing also creates a viewer-placed signature field when the document does not have it yet. Adding pictures is another step that rewrites the contract, and I suspect AddImagesToPDF does not carry the AcroForm through. It probably rebuilds the document page by page instead of stamping onto it, so the fields would be lost before anyone fills or signs them. I still need to check how it assembles the output before choosing the fix. Keeping the original document and adding the picture pages onto it seems better than copying pages into a new file and trying to reattach the fields afterward.

The test belongs next to the existing conversion checks. It calls AddImagesToPDF on the test contract with one 30 by 30 PNG and asserts two things. First, the result has exactly 3 pages, so the picture became one new page. Second, the AcroFields keys, ordered by name, are exactly "agree", "name" and "seller". Comparing the sorted key list catches both missing fields and extra ones, such as a stray field left behind by the picture page.